The participants and results screens misbehave in a few edge cases. When an event has no countries and the country list is the last to load, the filters never appear and the progress bar keeps spinning. Off line with no stored category, tapping the filter button (made reachable through the menu) crashes the app instead of leaving the screen alone. On the participants screen, picking a category after the mixed scratch lists and titles the wrong category. All three should behave correctly.

In the participants activity, each list loader shows llFilters and hides progressBarListRunners once isRacesLoaded, isCatsLoaded and isCountriesLoaded are all true. The branch for an empty country list sets the country flag and hides llCountrySpinner, but it never runs that check. If countries come back last, nothing reveals the filters. The results activity and ResultsFragment have the same gap, so each empty-countries branch needs the same all-three-loaded check. The results versions should respect shouldHideFilters. The btnListRunners and buttonUpdateResults handlers index races and cats at the spinner positions. When those lists have not loaded, which is what happens off line with nothing stored, they throw. Returning early until all three flags are set is simpler than disabling the button on every load path.

The category mix-up comes from the loop that builds the spinner labels. The loop skips scratchMx without giving it a label but leaves it in cats, so every label after it sits one position earlier than its entry in cats. Skipping the label alone cannot fix that. I'll remove the mixed entry from cats so that position i matches cats[i], and loop over a copy so the removal doesn't break the enumeration.

The tests should slow the LTFFGetCountries request against an emptied country list and then assert that the filters show and the progress bar is gone, on the participants screen and on both results screens. Off line, they should open the filters through the menu, tap the button, and check that the screen shows no crash and still shows the loading error. The private-list test should select spinner position 3 and expect the subtitle "Scratch Senior Hommes".